The race test helper can only raise the lap count above the default of 3, and it starts from the main menu every time. Tests need to pick fewer laps, such as 1 or 2, and to choose track, laps and power-ups again from the single-player menu after "SPEEL OPNIEUW", without going back through the main menu.

Right now the helper clicks "Nieuw spel" and then, in the single-player menu, finds the right-hand buttons at x == 1252. It selects Race Track if that is not already showing, then clicks the laps "up" button once for each lap above 3. When iLaps is 3 or less the loop never runs, so a request for 1 or 2 laps quietly gives a 3-lap race. The menu part is also tied to the main-menu entry, so a play-again test has no way to reuse it.

I'll move the menu part into its own protected static method, ChooseAndStart, and have the existing helper call it after "Nieuw spel". To count down, I step from 3 toward iLaps in either direction. Going below 3, I click the same button rect with x set to 895, which is probably the matching "down" arrow on the left. Tests should check that 2 laps and 1 lap really finish after that many laps, and that ChooseAndStart works when called straight after play-again.